After the aggregation plugin is taken down as the program ends, creating a new document still reaches the plugin's document-added handling. That handling fails because the plugin has already dropped its manager. A plugin that has been uninitialized should simply stop reacting to new documents, with no errors.

In `UnInitialize`, the aggregation plugin detaches the map-change adapter, removes its open-file format and its command, then sets `m_Manager` to null. It never unsubscribes `Documents_Added` from `manager.Application.Documents.Added`, which `Initialize` probably wires up, though I should confirm that. So when a document is added later, `OnDocumentAdded` calls `m_Manager.GetDocumentState` on a null manager and throws. The existing comment in `OnDocumentAdded` already says as much. I could add a null guard there instead. That would leave the plugin subscribed to the application's event after it has been torn down, and it would keep hiding the real problem. Unsubscribing in `UnInitialize`, next to the other teardown steps and before `m_Manager` is cleared, is the fix that matches how the plugin is set up. With that in place, the comment about throwing no longer applies and can go.

The test creates the plugin through reflection, because it is not public, and runs `Initialize` and then `UnInitialize` against a fresh application's plugin manager. It then creates a document while counting `TraceHelper.TracingError`. The exception is probably caught and traced by whatever raises the event rather than thrown to the caller, so counting errors is how the failure shows. The test asserts zero errors, and it closes the document afterwards so that other tests stay unaffected.